Hit and push effects read buff values through an older effect-type enum, skill_value_effect_type. Meanwhile other fire-effect code passes its own constants, such as SpecialPropertyType and PropertyType. The buff property lookups should all go through one shared set of identifiers. Then hit power and push distance keep pulling the intended buff values, and every call site agrees on which key means what.

In this hit node, the power calculation adds fxSource.getBuffProperty for skill_value_effect_type.HIT_POWER when powerSource includes BuffPropertySource.Buff. The distance calculation multiplies d by 1 plus the HIT_POWER_DIS value, so a buff of 0.5 turns 4 into 6. The trouble is the key namespace, not the math. Sibling nodes look up max-hit and bounce values with SpecialPropertyType and PropertyType, so the same lookup API is keyed by several unrelated enums. I'm moving everything onto BuffProperty. Here that means HitPower for power and PushDistanceMul for distance, cast to int the same way. Keeping the old enum and adding a mapping would just leave two vocabularies alive.

The arithmetic, including hitPowerAdded, stays exactly as it is. The other hit nodes need the same swap, and so do the weight lookups (CutWeight, CutWeightTo), the max-hit action and the bullet bounce emitter. The actual integer values behind BuffProperty still need a look, to confirm buffs are stored under the same keys the new names resolve to. A test should set HitPower and PushDistanceMul on a source and check that power is added and distance is scaled as before.